UserData.ToAttributes currently throws as soon as the caller asks for a name that is not a saved user part. That aborts the whole request over one bad name. It should behave like GameData.ToAttributes: report the unknown name and still return every valid attribute.

Today ToAttributes walks the requested names. It resolves each one through AttributeMember. When that returns null, it throws ArgumentException("No user attribute named ..."), so the caller gets nothing back, not even the parts that do exist. The doc comment says UserData.ToAttributes handles an unknown name by throwing ArgumentException. I want UserData to match, so callers can treat both the same way. I'll log through UnityEngine.Debug.LogError, naming the method and the bad attribute, then continue the loop. The name then simply gets no key in the returned dictionary.

I'm keeping everything else as it is. Known parts still read through FieldInfo or PropertyInfo. Null or string values still go in directly, and other values go in as XML via PartToXML. The doc comment needs updating to describe the new behaviour. Any callers or tests that expect ArgumentException still need a look. A test should request one valid name and one unknown name, then check two things: the call returns, and the result holds only the valid one with its correct value.